In the help screen, a back swipe in the first section goes on to page 1, although that section's topic button opens it at page 2. The other sections already stop where their buttons open them (5 and 8). Back swipes in the first section should stop at page 2, so swipes and topic jumps agree where each section starts.

Help sorts the current page into ranges with a chain of less-or-equal compares before it changes the page. Next-page swipes stop at 4, 7 and 9. Previous-page swipes stop at the lower bounds, and for the first section that bound, logic_uScriptCon_CompareInt_B_61, is 1. The topic buttons write fixed pages 2, 5 and 8, so the first section is the only one where the range check and the jump disagree. Its doc comment even describes stopping at 1 as the intended start. I'll set the bound to 2 rather than moving the button's target page, because 5 and 8 already match their buttons. I'll rewrite the comments, including the one on bound 67, to say these bounds must stay consistent with the fixed pages.

In SwipesStopAtTheEdgesOfEachSection, the first-section case should open topic "2" and swipe Back, expecting page 2. The old case expected 1 from no topic. I also want a test that a stored help_index past the list (11) shows the HelpPage0 texture. It's worth checking whether the current code already does that or needs a fix.